The winners cup round info response includes the cup's overall status, the local user's participation state, and, for each listed user, how many attacks they have left. None of this is read today, so the client cannot show cup status, the player's state, or remaining attack counts. Parse and keep these values so the UI can use them.

NetWork_WinnersCup_Round_Info reads last_round into datas.eLastRoundState. It does this by seeding an int from the current enum, calling json.GetField(ref value, ...), and casting back. The status and type fields are ignored, and so is each row's count. I'll read status into datas.eCupStatus and type into datas.eUserState with the same seed-and-cast pattern. That way a missing field keeps the previous value and never resets it to zero. The enums ArenaCupDatas.ECupStatus and EUserState, and the new datas fields, have to exist elsewhere. I still need to confirm the server's integer values match them.

Per user, count is optional. I'll allocate user.DetailInfo as a fresh ArenaCupUserInfo.SDetailInfo only when row.GetField(packet_string.count) is non-null. That lets consumers tell "no detail sent" from "zero attacks left". It only works if SDetailInfo is a type whose absence can be observed, which I should check, and canAtkCount must be a field so it can be passed by ref. A test should cover rows with and without count, and a response missing status/type.